The boss summon timer converts the helper interval from seconds into ZDO time ticks with a hard-coded ten-million multiplier. That magic number is easy to mistype and hard to check. The conversion should state its meaning plainly while keeping the summon timing exactly as it is.

Right now, when summons are enabled and the boss's AI is alerted, the code reads the next summon time from the ZDO under BossBattle.SummonKey. If the stored value is 0, or the current time has reached it, the code writes now plus Spec.HelperInterval times 10000000. It spawns helpers only when the stored value was not 0. The comment already explains that ZDO time is stored in ticks at ten million per second. The literal duplicates that fact, though, and a slip of one zero would silently make summons ten times too fast or too slow.

I am replacing the literal with TimeSpan.TicksPerSecond. That constant equals the same ten million, and it matches the units of ZNet.instance.GetTime().Ticks, so behaviour does not change. The arming pass on 0 and the cast to long also stay as they are. I probably need to make sure System is imported in this file for TimeSpan, and I should check other files for the same literal. A test should confirm that an interval of 30 still stores now plus 300,000,000 ticks.